Several document operations lose data or write bad output. A failed file load wipes the open document instead of keeping it. A failed "import rules" with overwrite still deletes every existing rule. Exporting assets whose names contain commas, quotes or accented letters probably gives a broken CSV line. Failed operations should leave the document unchanged, and export should write valid, quoted CSV.

Right now `LoadXml` replaces `dom` with a fresh `XmlDocument` before calling `loadXML`. A bad file therefore leaves an empty document, and `LoadedXmlFileType` no longer reports what was open. `ImportRules` has the same ordering problem: with `bOverwrite` it strips every rule before reading the import file, so a bad file costs the user all of them. I could save the old dom and put it back on failure. It is simpler to read into a new `XmlDocument` and swap it in only on success. For import, I read the file first and remove existing rules only if the file loaded and actually holds a rule, so a valid file with no rules doesn't empty the document either. While touching that loop I copy the `SelectNodes` matches into a list before removing nodes, because the list may be read lazily.

The tests need to cover each case. After loading the "name,id" CSV as XML fails, the type must still be `DT_AssetsWithTemplate`. An overwrite import of that same file must return false and still leave four rules. For export, I set an asset name containing a comma, embedded quotes and "Été". The line should then come out as `"Film, ""Été""",...`, with the field wrapped in quotes and inner quotes doubled. The export and CSV-writing code probably still needs a look to confirm it quotes fields and writes an encoding that `File.ReadAllText` reads back unchanged.